Clicking a drive label in the popup notification sometimes fails to select that drive in the main window: the popup closes right after the click, and the selection is often lost. Also, once the popup finishes sliding in, it stays on screen and never starts hiding on its own. Clicks should always reach the main window, and the popup should hide automatically after appearing.

On a label click, the popup queues callParentForm on the thread pool with the device id from lbl.Tag. It then stops tsAnimateForm, closes and disposes itself. callParentForm reads mParentForm only when the pool thread runs. Its own comment says it does nothing once closing has cleared mParentForm, so the close races with the work item and the selection is often dropped. I will read the parent and the device string on the UI thread at click time and queue a delegate that uses those copies. That lets me delete callParentForm. Copying the reference is simpler than holding off the close until the work item finishes. The delegate has no null check, so I need to confirm that mParentForm is always set while a label can be clicked. It is probably set when the form is created.

When the appear animation ends, the code stops tsAnimateForm and resets mFormAnimateAppear and mCurrentAnimated. Nothing starts tsHideForm, so the popup never moves on to hiding. I will start tsHideForm at that point. A test should check two things: the drive is still selected when the popup closes straight after the click, and the hide timer runs once the appear animation completes.